When the billboard batch renderer is disabled and quickly re-enabled, the old background worker can keep running next to the new one, because it only stops once the thread field is cleared. Only one worker should ever process billboards, and a replaced worker should exit promptly.

In FakeBillboardBatchRenderer the worker loop runs while processingThread != null, and OnDisable stops it by setting processingThread to null, since Thread.Abort is not available on this runtime. The trouble is a fast disable then enable. OnDisable clears the field, but the enable path probably assigns a new thread to processingThread before the old loop next checks its condition. The old worker then sees a non-null field and keeps going. Two workers end up consuming frames against the same state, so the one-batch guarantee no longer holds.

I am changing the condition so that each worker runs only while processingThread == Thread.CurrentThread. A worker then ends as soon as it is no longer the current one, whether the field was cleared or replaced. I prefer this to a shared stop flag, because a new enable would reset that flag and revive the old worker. The comment in OnDisable needs to say this. The test should reach the private processingThread field by reflection, toggle the billboards off and on, assert that the original worker joins within 2000 ms, and still check the batched draw call.